The string and variant helpers in Module1 still go by short, meaningless names such as lqb, lqd, ltc, ihe, ihp, iht and ihv. Several of them are thin aliases that only forward to a helper that already has a clear name. Anyone reading a call site has to jump to the definition to learn what happens, and the duplicates make it unclear which entry point to use. The helpers should have names that say what they do, and the redundant aliases should be gone. Behaviour must stay exactly the same.

In this file, lqb forks a shared buffer and lqd reallocates an unshared one; both cast a ControlPanelPosition pointer to StringRef and forward the call. ltc truncates by calling ihp and then SetStringLength. ihe finds the module whose string table holds an id. Next to these sit pure forwarders: ihl goes to ForkStringBuffer and lqp to SafeMemoryCopy. In the string assignment file, ihv goes to AssignStringRef, ihu to SetStringValue, and ihp to PrepareStringBuffer. Each of these aliases adds a name without adding meaning.

I can't just rename every alias, because that would leave two descriptive names for one operation. So the forwarders whose target already has a good name get deleted, and their callers call the target directly. That covers ihv becoming AssignStringRef, lqp becoming SafeMemoryCopy, and ihp becoming PrepareStringBuffer inside the truncate helper. The wrappers that do something of their own keep a body and get a real name: ForkNarrowStringBuffer, ReallocateNarrowStringBuffer, TruncateString and FindStringResourceInstance. lqb and lqd still do the pointer cast, so they stay as wrappers. iht becomes ThrowHResult at every call site. The comment in the grow routine that names lqb needs updating too.

A removed name with any remaining caller will fail to compile, so the build finds leftovers. I still need to search for callers of ihl and ihu, which I expect to have none, and for any reflection or string lookups of these names. No logic changes, so the existing tests for string growth, truncation, variant copying and resource loading should pass unchanged. A test that forks a shared string and one that truncates a string would pin down that these paths still reach the same helpers.